The project configuration provider has three rough edges. First, Visual Studio is told that adding platforms and renaming configurations is supported whenever the configuration manager is editable, but attempting either fails with NotSupportedException. Second, build messages reported for remote files through the task path are written to the output pane without a line break, so they run together. Third, asking for a property page of a type that isn't registered throws instead of returning nothing. All three should behave sensibly: report honest capabilities, print one message per line, and return null for unknown pages.

In the property query handler, VSCFGPROPID_SupportsPlatformAdd and VSCFGPROPID_SupportsCfgRename currently answer true whenever GetConfigurationManager() returns an IEditableConfigurationManager. The existing comment already admits that AddCfgsOfPlatformName and RenameCfgsOfCfgName throw NotSupportedException, so the IDE offers commands that are guaranteed to fail. I could implement those operations instead, but that is a much larger piece of work; the honest fix now is to report false for both, matching what the methods actually do. The comment needs rewording so it no longer describes the conditional.

In ReportQueuedMessages, when SpecialErrorReportingForRemoteFiles is on and node.TryAddBuildTask accepts the message, only msg.Text goes to the pane, with no "\r\n" — the comment even notes this. Consecutive messages therefore concatenate on one line. I'll append "\r\n" on that path. The else branch formats its own output from the location; I should probably check that it terminates lines the same way so both paths look consistent, but I'm not changing it here. If msg.Text could already end with a newline we'd get a blank line, which is worth a glance.

The property page lookup does pages.FirstOrDefault(a => a.PageType == f).Instance, which throws a NullReferenceException when no page matches. The method already returns null when propertyPages is null, so returning null for a missing type fits its contract; a null-conditional access does that. Callers presumably handle null already because of the existing early return, though that deserves a quick look. Tests should pin that both capability queries return false regardless of manager type, that remote-file task messages end with "\r\n" in the pane, and that an unknown page type yields null rather than an exception.